Code-list fields on the forms come with a paired description field. That field holds whatever the submitter typed, or nothing, even when the code is valid. Validation should fill in the list's own description for a known code, so the output carries accurate names. An unknown code should leave the description untouched.

The validation loop goes through each property of a section, runs its data-annotation attributes, and adds any failure as a result under the property's key and tag. With CLRCodeListAttribute now a ValidationAttribute, a bad code, or one that does not belong to its dependsOn fields, is already reported in that loop. Nothing yet writes the matching description. I add the fill to the same per-property pass, right after the failures are collected, rather than in a separate pass over the form. The code property carries PairedFieldAttribute naming its partner. The partner's CLRCodeListItemDescriptionAttribute says which list the description comes from. I resolve the partner by name on the section, look the code up with CLRCodeListBase.Find, and set the description only when an item exists.

An empty or non-string value is skipped. An unknown code leaves the partner as it is, because its error is reported already. The fill depends only on the code being in the list, not on the parent check. I assume every paired partner exists and has the description attribute; that needs a look across the forms. Tests should cover these cases: valid codes overwrite provided descriptions, an unknown code keeps the old one, changing a valid code updates the description, and the command-line output contains the filled ItemName element.